When a ground piece disappears, it is only deactivated and never goes back to the origin pool. Later ground requests of the same type build a fresh clone instead of reusing the hidden piece, so objects pile up. Hidden ground should be handed back to the pool and reused.

Today GroundDis only calls SetActive(false). The object stays in the scene, and OriginController is never told about it, so it cannot be reused. OriginController already has AddHiden(type, object). Probably newOrigin draws from that hidden set before instantiating, but I still need to check that. The piece does not know its own OriginType, so I'll give GroundDisapper a public originType field. The test setup in Engine will set it per prefab, mapping ground_i to (OriginType)(i - 1), and will tag the scene's "Ground" as ground_1. The alternative is to make OriginController infer the type from the prefab name, which is fragile.

The test needs to pin down several things. After GroundDis, the next newOrigin(ground_1, position) must return that same object. It must be active again, placed at the requested position, and have its rotation reset to identity even though I skew it beforehand. Once the pool is empty, a second request must fall back to a fresh "Ground_1(Clone)".